When points are credited to a client for spending at another point of sale during synchronisation, the history line is recorded with a generic loyalty-points event. The rest of the loyalty code, such as the sponsorship screen that records Parrainage lines, classifies history with one shared set of types. So these "Autre PV" spending lines show up under the wrong category. They should be recorded as spending, so history views and reports count them correctly. The manual "SMS fidélité" jobs must still be sent as ordinary SMS.

Today, `SynchronizeWo` goes through the manual job rows. A row whose `type_job` equals `Names.TypeJobManual.SMS_FIDELITE` is rewritten to the `SMS` value and logged as a loyalty SMS. In the crediting path for other points of sale, it inserts into `historique` with `type_his` set to `(int)HistoriqueItem.HistoriqueEvent.FidelitePoint`. That old event enum is the mismatch. Elsewhere, history is typed with the loyalty history type set (`Fidelite.TypeHis`, which has `Parrainage` for sponsorship). These rows are really money spent at another point of sale, so `TypeHis.Depense` is the correct category, not a points event.

I switch the insert to `(int)TypeHis.Depense`. I also follow the renamed job-type members: `SmsFid` and `Sms` instead of `SMS_FIDELITE` and `SMS`. The rename only holds if the integer values stay the same, because `type_job` is compared and stored as the stringified int. I need to confirm that in `Names`. The unqualified `TypeHis` must also resolve inside this class, so I still need to check where it is brought into scope.

I make `SynchronizeWo` partial so that related sync code can live in another file without growing this one further. There is an edge case in the stored value: older history rows written with the `FidelitePoint` number may not match the `Depense` number. Anything reading `type_his` still needs a look, to see whether it must handle both values.

Tests should pin down two things. After an "Autre PV" credit, the new `historique` row has `type_his` equal to `(int)TypeHis.Depense` and the expected points. A job row of the loyalty-SMS type comes out with the plain SMS type value.